The symptom-recording flow needs three pop-ups: an emergency statement, a confirmation before cancelling a recording, and a confirmation that this phone is the patient's primary mobile device. Today the pop-up service cannot show any of them, so the symptom screens cannot offer these prompts.

PopUpService keeps a dictionary that maps each PopUpNames value to the name of the view that renders it. Some entries use string literals, such as "EducationContentNotAvailableView", and some use nameof. The new SymptomSubmitViewModel calls GeneratePopUp with PopUpNames.CancelSymptomRecordingPopUp and PopUpNames.EmergencyStatement. The primary-device confirmation probably comes from the Settings flow. If a name has no entry, the service cannot resolve a view for it. What happens then, an exception or a silent log, still needs a look.

I'll add three entries that point at "SymptomRecordingEmergencyStatementPopUpView", "SymptomRecordingCancelPopUpView" and "SymptomRecordingConfirmPrimaryDevicePopUpView". I'm using string literals, as the existing education entry does, because those views probably live in the platform UI project and this layer can't reference them with nameof. Several other things must change too: the three PopUpNames members, the view classes with exactly those names, and their registration. A test should check that generating each of the three names opens the matching view rather than failing to resolve.